The login window can crash because of bad branding data. If a server's brand info holds a color string that cannot be parsed, or loading the logo or background fails, the whole loader goes down instead of just showing a plainer window. Such errors should be logged and the window should stay usable.

Separately, when the login check in `Login()` fails, the loader carries on as if it had worked. It cleans the cache and saves the server in settings, and the user gets no explanation. A failed login should show the standard login error message and stop there.

`SetBrand` is an `async void` method. It reads the cached `ServerInfo` for the current `ServerName` and checks the client version against 2.0.0.96. It then applies a long run of colors, font sizes and bold flags from `si.Info`, and finally awaits `ClientCache.GetLogo` and `ClientCache.GetBackground`. Each non-empty color string goes through `ColorConverter.ConvertFromString` and a direct cast to `Color`. If the value is malformed, the converter throws. If it returns null, the unboxing cast throws. An exception from either await behaves the same way. Because the method is `async void`, nobody can observe the exception. It goes to the dispatcher's synchronization context, which in a WPF app most likely means an unhandled exception and a dead process. Branding is cosmetic, so it must not be able to kill the loader.

The simplest fix that covers every throwing call is one try/catch around the whole body, including the version check and the default-brand tail. The catch logs the exception through `Trace.TraceError` with its full text. I considered wrapping each `ConvertFromString` call in its own helper with a fallback color. That would be finer-grained, but it would not cover the image loads or the version parsing in `VersionFromString`. It would also roughly double the size of an already repetitive block. Turning the method into `async Task` and having callers await it would spread changes to every call site. It would also still need a handler somewhere, so I keep the signature as it is.

The early `return; // All ok..` inside the successful branch keeps working inside the try. The default-brand assignments after the `if` stay reachable exactly as before whenever `ServerName` is blank or no server info is cached. Everything simply moves one level deeper.

There is one edge case to keep in mind. If an exception is thrown halfway through, the properties set before that point keep their branded values and the rest keep whatever they held earlier. The catch does not reset them. I am only stopping the crash here, not redesigning how partial brands are handled.

In `Login()`, there is an inner branch that shows `Login_ClientErrorMessage` and returns when the client is not usable. The outer `if` that wraps it has no else. When that outer condition is false, which is probably the case where the login or server lookup fails, execution falls through. It reaches `ClientCache.CheckGarbage()` and `Settings.Server = ServerName` and continues as if the user were authenticated. I am adding an else that shows `Login_LoginErrorMessage` under the `Login_LoginError` caption, with an error icon, and returns. This mirrors the existing client-error handling. I still need to check that both resource keys exist in the string resources used by `GetSR` in every language. I also need to check whether any busy or progress state set earlier in `Login()` has to be reset before this early return, the same way as for the client-error path.

Tests should cover the following. A server entry with an invalid color string, such as a non-color word, must not terminate the app, and the error should appear in the trace output. A server entry with valid colors must still get its full brand. A blank `ServerName` must still produce the default brand. On the login side, a failed login must show the login error dialog, and `Settings.Server` must not be updated with the entered server name.